Reading the network interface configuration crashes with a NullReferenceException when the file ends inside a static-address block for the wired interface or inside the WLAN block. It also crashes when the wired static block is followed directly by the WLAN section with no disable marker in between. In that case the wired loop runs past the WLAN header and fails at end of file. Parsing should survive these layouts, keep whatever values were read, and still pick up the WLAN section that follows. A slightly unusual config file should not break the device settings view.

The parser reads a file line by line with sr.ReadLine().Trim(). After it finds a wired static section (no "dhcp"), it loops until a line starts with DisableSign, picking up the address, netmask and gateway along the way. The WLAN block works the same way, though its loop condition also keeps going on comment lines and on lines holding the SSID or PSK. ReadLine returns null at end of stream, so calling Trim on it throws. There is no other exit, so any file that lacks the expected DisableSign line crashes the parse. For the wired block there is one more failure. If the WLAN header comes right after the static entries, the loop never stops at it. It reads through the whole WLAN section as if it were wired settings and then hits end of file.

My fix is to read with the null-conditional form, sr.ReadLine()?.Trim(), and guard every loop condition with row != null. The wired loop should also stop when a line starts with WlanConfigBegin. That way the later check for row.Contains(WlanConfigBegin) sees the header and parses the WLAN section. That check also needs a null guard, because row can now be null after the wired loop. I could have wrapped the whole thing in a try/catch instead, but that would throw away values that were already parsed correctly. I keep the WLAN loop's odd compound condition as it is and only add the null guard in front, so its current behaviour on well-formed files does not change.

I still need to check any later uses of row after the WLAN loop, since it may now be null there. Tests should cover three files: one ending inside the wired static block, one ending inside the WLAN block, and one where the WLAN header directly follows the wired static entries. In the last case the wired and WLAN values should each land in the right fields.